When an NSE "buy now" order is confirmed with an OTP, the flow does not match what a user actually does. The confirmation page sends the bank mandate exactly as it displays it, "Konkan Bank - KONK7000000012345", not just the account number. After the OTP is accepted, the order should also be visible in the order status list. It should show the fund, the investor (Rajesh Mehta), a date, the amount 10000 and the status "Placed". Users need to see the order they just confirmed.

The OTP test currently calls the `getbuynoworderconfirm` export with mode "3" and a bare account number, "KONK7000000012345". That is not what the confirmation page offers. The page lists the mandate as "Konkan Bank - KONK7000000012345", and the script passes that full label back. So the test exercises an input the real page never sends. I pass the full label instead. The app side probably has to accept that form, most likely by pulling the account number out of the label or by matching the label directly. That code still needs a look to confirm how it resolves the mandate. The test also stops at the acknowledgement screen, so it never checks that an OTP-confirmed order was actually recorded.

To pin that down, I open a fresh `CreateOrderActivity` after validation. I select the order status tab ("1") through `orderhistory`, read the page from `nseorder`, and match it against the fund name, "Rajesh Mehta", a date and "Amount 10000 Status Placed". The date is matched loosely as a non-space token so the test does not depend on today's date or its format.

The payment-pending test already performs the same four steps inline with tab "2". Rather than copy them, I pull them into one small static helper that takes the tab. Both tests then share the helper, and the pending test still asserts the top activity, the fund and investor, and "Payment Pending". Any recording of the order on the app side, if it is missing today, has to change alongside this.